The client radiation report stops building now that its base report's constructor expects a third argument. The radiation report should construct as before, with its context and client transaction, and keep its current output: title "Radiation", an empty subtitle, and the same balances.

Right now ClientRadiationReport hands its base class two things: radiation.Context and radiation.GetData() cast to ClientTransaction. The base constructor has gained a third parameter, so this call no longer matches any overload. The radiation report has nothing meaningful to supply for it, so I pass null explicitly rather than inventing a value. I could instead give the base parameter a default value. But other reports probably pass something real there, and an explicit null at this call site makes the choice visible. I still need to check that the base class handles null for that argument without failing. I am also bringing in OBVATO.Utilities.Extensions, probably because helpers the file uses are now found in that namespace, as they are in the other files touched alongside it.

Nothing else in the constructor changes. The title stays "Radiation", the subtitle stays empty, and the documented behaviour is untouched: the invoice's fee plus outlay, and the matter's income total becoming the previous balance. A test should build the report from a ClientRadiationModel and confirm it constructs without error when the third argument is null. It should also confirm the title, and that the previous-balance and invoice amounts match what the report produced before.